In the power creator, a sustain effect typed over several lines loses its line breaks in the preview and the exported card. The hit, miss and class-modifier texts already keep their breaks, but the sustain effect runs together into one line. Multi-line sustain text should render with its line breaks, the same way those other fields do, so that cards stay readable and match what the author typed.

In pcAttackPrimary, the sustain box is built from either the HTML box template or the text template. The effect text comes straight from txt_SustainEffect.Text. The class-modifier sustain effect a few lines below already goes through CRtoBR. So newlines in the sustain effect reach the HTML raw, and the browser collapses them to spaces. The cause is just that this one field skips the conversion.

The fix is to wrap txt_SustainEffect.Text in CRtoBR, so it is handled like its neighbour. I'm not adding a new helper or changing the templates, because CRtoBR is already how this code turns line breaks into markup. One thing to check: the conversion also runs in TextOutput mode, since tEffect is set after the template choice, with no TextOutput check. The class-modifier field already works that way, so I'm matching it. Still, I should look at whether CRtoBR output makes sense in the text template.

In the tests, FillPower should set a two-line sustain effect joined with vbLf, and its summary should say the sustain effect is multi-line too. The preview assertion then needs to expect "The zone persists.<br />It moves with you." in place of the single line. This pins the behaviour: a bare line feed becomes "<br />", which matches the existing "fire damage.<br />The target is dazed." check for hit text. The placeholder check that follows should still pass, since no template token changes.